Give the Smart Dimensions pulldown a way to open the collapsible Smart Dimensions panel. Today that panel can only be opened by other tools that embed it. A ribbon user has only the plain Smart Dimensions Panel, and should be able to choose the collapsible variant as well.

Each command in this file is a thin StartCommand subclass that passes a factory building an ICommandStart from the UIApplication, as cOpenAsyncView does with OpenAsyncView. OpenAsyncCollapsableSubView already builds the collapsible window, but it does not implement ICommandStart. Its Start needs a vm argument, so no command can wrap it. The plan is to have it implement ICommandStart explicitly and forward to Start(uiApp, _vm) using the vm from its constructor. A new command then constructs it with the UIApplication and a SmartDimensionsAsyncMainViewVM(null, false). I am not putting vm-creation logic into StartCommand, so the other commands stay untouched.

Beyond the new command, the pulldown menu needs a "Collapsible Smart Dimensions Panel" item next to the existing panel entry. The startup test's button count then goes from 13 to 14. A test should check that this vm's task list has 10 entries and excludes "Configuration Locations". It should also check that running a task only takes effect after Revit raises Idling.